The vessel window job tests repeat the same steps in several places. Each one reads what a report's preview shows, clicks the preview's Print..., answers the Print dialog with OK from a timer, closes the preview, and then compares the text with all white space stripped. That comparison rule is written out inline at least four times, once as a local lambda and once in the printed-text helper. The tests should say once how a preview is printed and how a printout is compared with its preview, so the copies cannot drift apart and new report tests stay short.

Today the automation report test and the DR engine totals test each carry their own copy of one sequence. They find the preview form by its caption and take the text of its single TextBox. They start a 100 ms timer that finds any open form titled "Print" and clicks its AcceptButton. Then they click the preview's "Print..." button and close the preview. In the automation test that timer is declared in the Using beside the report. In the DR engine test it is a second timer, `answer`, declared beside `user` and started from inside `user`'s Tick handler. The white space stripping appears as `String.Concat(shown.Where(...))` in those two tests, as a local `solid` lambda in the pdftotext test, and inside `TestDatabases.PrintedText` on the gs output.

I will give the test class a private shared helper, `PrintFromPreview`. It takes the preview form, reads its TextBox text, runs the answer timer around the Print... click, closes the preview and returns the text it read. Both call sites then shrink to one line that finds the preview by caption and passes it in. Finding the preview stays with the caller, because the captions differ: one is an exact "Automation report", the other uses StartsWith("DR Engine Report").

The timer stays local to the helper, in a Using block that ends after the click. That works because Print... blocks in the dialog's modal loop, and the timer's ticks run inside that loop. By the time PerformClick returns, the dialog has been answered, so disposing the timer right after is fine. The preview is closed after the Using, in the same order as now. The DR engine test becomes simpler: its `answer` timer goes away, its Using holds only `user`, and its Tick handler no longer has to start a second timer. The helper's own timer can run inside another timer's Tick, because the nested modal loop still pumps WM_TIMER messages.

For the comparison, the shared home is `TestDatabases`, because `PrintedText` already strips white space from the gs output before returning. I will add a Friend shared `Solid` there and have `PrintedText` use it. That keeps one rule on both sides of every comparison: what the printout yields and what the preview shows. The two preview tests compare `TestDatabases.Solid(shown)` against `printed`, which is already solid. The pdftotext test drops its local lambda and applies `Solid` to both sides.

An alternative is to put `Solid` in the test class next to `PrintFromPreview`. But `PrintedText` lives in `TestDatabases` and needs the same rule, so placing it there avoids two definitions. Making it Friend is enough, since the tests share the assembly. Behaviour should not change: the same characters are dropped, and `Char.IsWhiteSpace` still decides.

Other report tests in the class that print from a preview could probably use the helper too; I should check for further copies of the timer pattern. No new test is needed, because the existing assertions already pin the behaviour down. The printed text must equal the solid preview text, and the engine totals must appear in what the preview shows. Those assertions should pass unchanged after the refactor. That shows the helper still returns the preview text from before the print and still answers the dialog, since otherwise the print call would hang.